The base control AABABBAB209 exposes its status-and-progress and tree-node events under opaque names: AAABABBA232, AAABABAB233 and AAABAABB235. The same goes for the tooltip field and the embedded-bitmap loader. Every sender control that wires these events reads as noise, and it is easy to attach a handler to the wrong event. I want these members to have descriptive names that say what they do, so the wiring code can be read and checked against the handler names. Behaviour must stay exactly as it is.

Today AABABBAB209 declares ShowStatusAndProgress-style events under the names AAABABBA232 (type BBBABAAB277), AAABABAB233 (type BBBABAAA278) and AAABAABB235 (type BBBAABBA280). OnShowStatusAndProgress and OnSendStatusAndProgress raise them through those names. In this control, the driver is created last, and its constructor subscribes theDriver_SendStatusAndProgress, theDriver_ShowStatusAndProgress and theDriver_NeedTreeNode to those cryptic members. The handler names already tell the story, so I will rename the events to ShowStatusAndProgress, SendStatusAndProgress and NeedTreeNode. I will also rename the tooltip field AABAAAAA222 to theToolTip and BBBABABA276 to LoadEmbeddedBitmap. I keep the delegate types as they are. Renaming them too would widen the change, and they are not what readers stumble over at the subscription sites.

This is a pure rename, so every reference has to move together or the build breaks. That covers this constructor, the HTML and Excel driver controls, the Sender that wires the Word and Excel extractors, and the SetToolTip call. Other subclasses may also raise or subscribe to these members, so I still need a project-wide search for the old identifiers. Because the events are public, any external code that subscribes to them needs a look as well. The existing duplicate RenderTo subscription in Sender is outside this change. No logic changes. A test should confirm that raising OnSendStatusAndProgress and OnShowStatusAndProgress still reaches the subscribed driver handlers, and that NeedTreeNode still fires through.